The dungeon prompt callback builds its outgoing reply with a message class called only "e". That name says nothing about what the message is for, so readers can't tell what gets sent. The message type should carry a descriptive name reflecting that it answers a dungeon invite.

ListBtnClickCallBack handles the prompt that OnButton_SoonClick opens. On the b return, or when userData is missing or is not an EctypeInfo, it sends nothing. On any other return it builds a Network.Messages.e, sets fag to the byte-cast value of t.A(), and sets fah to true only for return A. The class name "e" is unclear. The summary comment even says "sends message e", which tells a reader nothing. From how it is used, the message carries an entry id and an accept/decline flag, so I am renaming the type to DungeonInviteAnswer and updating the doc comment to match.

The rename is behaviour-neutral. I am leaving the fag and fah fields and the truncating byte cast alone, and the existing note about the cast keeps describing it. The class definition and every other reference to e in the project have to change along with it. Those other uses still need a search, since a one-letter name is easy to miss. A test should check that the serialized message and its wire identifier are the same before and after the rename.